The Tags properties on the generated resource property interfaces (Elasticsearch Domain, EC2, DLM, DMS, IoT, SSM and others) are typed as Amazon.CDK.Lib.ICfnTag. The tag interface should be referenced as Amazon.CDK.ICfnTag, consistently across every module, so these bindings match how the tag type is exposed.

Right now the Elasticsearch Domain's Tags getter, like its siblings in EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics and SSM, declares its type as Amazon.CDK.Lib.ICfnTag[] and passes that to GetInstanceProperty. The jsii metadata points to the fqn bellatia-cdk-lib.CfnTag. The problem is that the C# reference uses the extra Lib segment. My fix is to change the property type and the generic argument to Amazon.CDK.ICfnTag in every file. I leave the JsiiProperty attribute strings as they are, because the jsii fqn is a separate identifier from the .NET namespace. I need to confirm that ICfnTag really lives in Amazon.CDK before relying on it.

Each file keeps its own nullability and call form. Some use ICfnTag[]? and others use the non-null array, and some pass "Tags" explicitly with a trailing !. I am only renaming the type, so none of that changes.

I still need to search the rest of the project for any remaining Amazon.CDK.Lib.ICfnTag references, since leftover uses would probably stop the build. A test should check that Tags on a domain with tags set round-trips as Amazon.CDK.ICfnTag instances, and that Tags comes back null when unset.